The language table on the main window is being reworked, and callers that reach its entries through `.Item(n)` no longer fit its new shape. The offline prompt in the settings form must still show text entries 7 and 25 and offer the device search.

When the selected device is `OFFLINE`, the settings form builds a Yes/No question from `parentWin.IniLng.Item(7)` and `Item(25)`. If the user answers Yes, it calls `parentWin.MnuASearch_Click`. The language table is probably no longer a collection with an `Item` member, and is likely a plain array or something with a default indexer. So plain indexing, `IniLng(7)` and `IniLng(25)`, is the form that works either way. I keep everything else in this branch as it is: the message layout, the `vbNewLine` separator, the style flags and the search call. Only the way the entries are read changes.

The same `.Item(n)` pattern appears in `PointS20` for indices 4, 5, 7, 25 and 39. It needs the same edit, and other callers across the project still need a search. One thing needs a look: whether the numbering base stays the same. If `Item` was one-based and the new table is zero-based, every index would shift. A check should confirm that the offline prompt still shows the same two texts as before and that answering Yes still starts the device search.